The order list form (FrmOmOrderList) in OrderUI, and several OrderLogic classes, put a "never inline" directive on nearly every method. That covers event handlers, the constructor, the designer's InitializeComponent and one-line static data helpers. Nothing records why any of these methods needs it. The result is clutter in every file and it stops the runtime from optimising small methods. Please clear this out across the form and the logic classes so the methods are ordinary declarations again. Behaviour, queries, printing and the form's layout must stay exactly the same.

Today almost every member of FrmOmOrderList carries MethodImpl with MethodImplOptions.NoInlining. That includes InitializeComponent, the constructor, the load handler, BeginWork, the background worker handlers, every button click handler, CellFormatting, SelecRow and Btn_Select_CheckedChanged. The file imports System.Runtime.CompilerServices for that attribute alone. The same pattern appears in the OrderLogic classes. WarrantCs marks Warrant and SaveDate. GetDefaultData marks GetMainData, GetPdData, IniData and its constructor. The static service-wrapper class marks GetTableId, ReturnDataTable, ExcStr, GetServerDateTime and the rest. RuntimeHelper marks an empty Initialize and an empty constructor. Its doc comment says the attribute keeps the call from being folded into callers, but it gives no reason why that matters.

The attribute changes nothing in what these methods compute. It only tells the JIT not to inline them. For methods like Btn_Close_Click, which just calls Close, or Rbt_Now_Click, which builds a "1=1" filter and calls BeginWork, blocking inlining gains nothing. It only costs a call frame and adds visual noise. Applying it to every method without discrimination tells me it is not serving a targeted purpose. On InitializeComponent it is also awkward, because that method sits inside the designer region. It is likely to be a nuisance whenever the designer writes that method back out.

I considered keeping it on a chosen few methods. Before I remove it everywhere, I want to find any place whose correctness depends on the method staying a distinct frame. That would be code that walks the stack, calls Assembly.GetCallingAssembly, or reads MethodBase.GetCurrentMethod or the caller's frame for logging. Such uses still need a look across the project. RuntimeHelper.Initialize is the one spot where a comment states an intent, but its body is empty. I would want to confirm that no caller relies on it appearing in a stack trace. If nothing like that exists, removing the attribute uniformly is simpler and more honest than keeping a scattering of unexplained markers.

The edge cases are mostly about compilation. Once the attributes are gone, the using System.Runtime.CompilerServices directive in the form becomes unused, so I drop it. In WarrantCs and the static wrapper class, both System.Runtime and System.Runtime.CompilerServices are imported, and I expect to drop both. For each file I need to check that nothing else from those namespaces is used, such as CallerMemberName or RuntimeHelpers; otherwise the build breaks. The files that use the fully qualified attribute name need no using changes. Comments that sit next to the attributes, like the batch-selection comment above SelecRow or the notes in GetDefaultData, should stay where they are.

This has to happen together across the UI form and the OrderLogic files, RuntimeHelper, WarrantCs, GetDefaultData and the static data-access class. That way the codebase ends up consistent rather than half cleaned. Other forms in OrderUI probably follow the same pattern and deserve the same treatment, though I will handle them as I find them rather than assume.

For verification, the solution must still build. The form must still load its list and populate the print dropdown. Queries, approval, back, files and job actions must still behave as before. A useful regression test reflects over the OrderUI and OrderLogic assemblies and asserts that no method reports MethodImplAttributes.NoInlining in its implementation flags. That pins down the cleanup so the attribute does not creep back in unnoticed.